This control's code file still imports many namespaces it no longer uses, such as events, logging, services, forms, collections and middleware. That leftover noise hides what the control really depends on, and it can cause type-name clashes as namespaces are reworked across the UI project. Trim the imports to what the file needs. Behaviour must not change.

The file's using list mixes the directives the control really needs with ones that are now dead. FENTATIA.Common.Enumerations, FENTATIA.Events.Classes and its Logger sub-namespace, FENTATIA.Model.Collections, FENTATIA.UI.Services, FENTATIA.UI.ViewModels.Projects.Forms, FENTATIA.Model.Interfaces.Installations, FENTATIA.UI.UI.Tools, FENTATIA.Model.Middleware and FENTATIA.UI.Forms all look unreferenced. That is probably because the signal-grid logic now sits in a separate view model and no longer lives in the control. Other files in the UI project already need aliases such as ICommand, or a fully qualified System.Windows.Threading.Dispatcher, to avoid ambiguity. Pruning imports here lowers the chance of that kind of clash. I prefer removing the dead imports to adding more aliases.

The risk lies in extension methods and attribute types, which resolve through usings without an obvious type name in the code. So I keep FENTATIA.UI.Extensions, FENTATIA.Model.Extensions, FENTATIA.Model.Core.Signals and the rest of the list, and I rely on the compiler to flag anything that was still needed. I make no code changes, only import changes. The check is that the project builds cleanly and the signal grid behaves as before.